Opening the shop from the battle continue screen a second time is broken. The first close hands the shop object back to the shared cache, but the section keeps pointing at it and at its component. The next opening then reuses an object it no longer owns. Each opening should get a fresh, properly set up shop, and each close should fully tear it down.

Right now InitShop only fetches the shop prefab from AppShareCacheObject when m_shopObj is null. The comment there says it is fetched once per section lifetime and reused. OnEndShop, though, calls DeleteObject on m_shopObj and leaves the field set. m_shopCom is never released there either. On a second continue-and-shop, the null check fails, so InitShop works on an object that has already gone back to the cache and may be handed out elsewhere. Meanwhile the old component is never released.

I could stop returning the object to the cache on close and really keep it for the section's lifetime. But the close path already treats the shop as temporary. Dispose probably releases both fields, so I'll make OnEndShop do the same. It releases m_shopCom and nulls it, deletes m_shopObj and nulls it, and each guard is null-checked. The InitShop comment must also be updated to say it fetches whenever none is held. A test should open the shop, close it, and reopen it. It should check that a fresh object is fetched and the old component is released exactly once.